Three issues in the desktop app's main window. First, every profile sees every paired phone on Home and in Settings. The owner should see all phones, and anyone else should see only the phones that belong to them. Settings should also show a clear empty state when a profile has no phones. Second, a removed-device error while checking whether a phone is still paired on the website should be treated like an unreachable server, not handled as a failure of its own. Third, a person who signs in with a Google account that has no password is never asked to set one. The phone and some actions need that password.

`ShowPhones` builds PhoneCards from every entry in `_pairedPhones`, with no regard for who is signed in. It then hands the same list to `PhonesList` and `SettingsPhonesList`. Under a non-owner profile, that leaks other people's phones into the view. I'll filter on `IsOwner || p.UserId == CurrentUserId` before projecting, so the owner still sees everything. Because both lists share one list of cards, the Home list and the Settings list stay in agreement. With filtering, an empty list becomes a normal state, so I'll switch `SettingsPhonesEmpty` visibility based on `cards.Count == 0`. That element probably needs to be declared in the XAML, so I still need to check it. A test should pin down three things: an owner sees all phones, another profile sees only phones whose UserId matches, and the empty indicator shows only when there are no cards.

`AskWebsiteIfPaired` only catches `ApiException` and returns null for "unknown". A `DeviceRemovedException` from `IsPhonePairedAsync` currently escapes from it. I'll use an exception filter covering both types rather than a bare `catch (Exception)`, so that unrelated failures still surface. Callers already treat null as "couldn't ask", and that stays the same. I should still check whether the device-removed case gets handled elsewhere, for example by signing the user out. Swallowing it here probably means the pairing check simply gives no answer.

In the Google sign-in path, the result of `GoogleLoginAsync` is discarded in both the direct call and the `link_required` retry. I'll capture the returned bool, `hasPassword`, from whichever call succeeds. After the error bar closes, if it is false I'll await `PromptForNewPasswordAsync` before saving settings and logging. This relies on `GoogleLoginAsync` returning `Task<bool>` and on the prompt method existing. Both still need a look, since nothing else in this file is changing.

Edge cases: the link path supplies a password, so it will normally report true. If the user dismisses the new-password prompt, sign-in should still finish. A test should check that the prompt appears only when the login reports no password, and that it appears on either path.